CustomAssemblyRule gives different answers for the same plug-in depending on how it is called. Called with names, it flips the plug-in's result, so a check that returns true fails the rule. Called with an XML description, it returns the plug-in's answer unchanged. Both overloads should simply pass through what the plug-in returns. Separately, the plug-in library is located by hand-editing a URI string with hard-coded backslashes, which breaks outside the usual Windows path layout. The library should be found in the rule engine's folder, or in the named subfolder, on any platform.

Today the names-based Validate loads assemblyName + ".dll" from a folder built by taking the directory of the executing assembly's CodeBase, stripping the text "file:\", and appending a backslash. It then returns the negation of the plug-in's result, and a comment says outright that true from the plug-in makes the overload return false. The XElement overload builds its folder the same way, adds an optional Path subfolder with hard-coded backslashes, checks File.Exists, and returns the plug-in's result as is. A missing library there is not an error, so the rule passes. The two overloads therefore disagree for the same check, and the folder only comes out right when CodeBase happens to turn into a Windows path with that exact prefix.

I will drop the negation so that both overloads return Convert.ToBoolean(oResult). I will also remove the comment that set the XElement overload apart, since it no longer differs. For the folder, I will use Assembly.Location, which is already a plain file path, and join parts with Path.Combine instead of string concatenation. Editing the CodeBase string further would only patch more prefix shapes. Location avoids URI handling altogether. I keep the existing behaviour where an empty or null Path means the assembly's own folder, and where a missing file in the XML overload means the rule passes. One edge case: Path.Combine drops the base if assemblyInfo.Path is rooted. That is probably acceptable, but it is worth keeping in mind.

Flipping the names-based overload changes what existing callers get back. Any call site that was written around the inverted answer needs a look. I will also add a small demonstration to the example program, with a Checks class and an IsEven method, so both overloads can be seen returning the same value.

Tests should use a Checks.IsEven plug-in that lives in the test assembly itself. They should check that both overloads return true for 4 and false for 3. They should check that a copy placed in a "plugins" subfolder is loaded from there, and that a subfolder with no library lets the rule pass. Finally, a missing library in the names-based overload should surface as a FileNotFoundException, which means the catch block needs a look to confirm that it rethrows.